The company, office and group-company master screens, and the division-detail save, need to go through the HRMS web service for loading a record, saving it and deleting it. The client for that service only knows its older operations, so these screens have no way to reach the service's open, save and delete calls. The client needs to cover those operations. A save that creates a new company or office must hand the assigned id back to the screen. Until this is in place, the screens cannot move off their own database access onto the service.

The client class in the wsHRMS namespace is a SOAP proxy built on SoapHttpClientProtocol. Each public function carries a SoapDocumentMethodAttribute with the action URI, the tempuri namespaces, literal use and wrapped style. It calls Me.Invoke with the operation name and an object array of arguments. The last existing function shows the pattern I follow: results(0) is the Boolean return, and the ByRef DataSet is read back from results(1). None of the company, office, group-company or division-detail operations exist in this class yet, so a screen cannot call them.

I am adding each operation by hand in the same shape rather than regenerating the whole proxy. Regenerating would rewrite the file and could change its existing shape for no gain. The new entries are few and mechanical. The company and office operations come in triples: OpenRowHeader takes the DataSet ByRef and the id ByVal; Save takes the DataSet and the id ByRef plus the username; DeleteRow takes only the id and returns the Boolean. Save needs the id ByRef because the service probably assigns it when the record is new. So after reading the DataSet from results(1), I read the id back from results(2). In the wrapped style the out values follow the return value in the order of the ByRef parameters, and getting that order wrong would silently swap values.

With literal, wrapped messages, the action string and the parameter names are part of the contract. They become the SOAP action and the element names, so they have to match the server's web methods exactly, including case. The names look inconsistent: uiMstgroupcompany_OpenRow against uiMstGroupcompany_Save, and a group-company open that takes office_id rather than a group id. It is unclear why. I keep whatever the service declares rather than tidying it, since a "corrected" name would make the call fail. The group-company save passes group_id ByVal and reads back only the DataSet. The division-detail save sends office_id, group_id, groupcompany_id and modifyby, and also reads back only the DataSet.

Deletes return nothing but the Boolean, so I don't index beyond results(0) there. All calls stay synchronous, like the rest of the class. A False result is the service's way of saying it could not do the work, and the screens have to check it. The SOAP layer raises an exception for a fault, not a False.

Beyond this file, the service itself has to expose these methods with the same signatures, and that still needs a look. The company screen now maps Company_number, Company_city, the three phone fields, fax and Company_isdisabled in its insert and update commands. The service's save path and its stored procedures probably need the same columns, or the DataSet round trip will drop them. The company screen's delete also now reads the grid cell "company_id" in lower case. The screens then need to be switched to call these proxy methods where they currently open their own OleDb connections.

A test should pin down, for each operation, the SOAP action and the request element names sent, against a stub service. It should check that a company or office save writes the returned id back into the caller's variable and the returned DataSet into ds. It should also check that a False from the service reaches the caller unchanged.